The message filter that keeps Mono's ToolStrip drop-downs behaving resolves the window handle to a control for every message it sees. That includes messages it turns away at once, and those that leave through an early return before the control is ever used. It also spells out the test "the owner's parent is a real bar, not another drop-down" twice in the close loop. This is a hot path and delicate code. Handle lookups should happen only where their result is used, and the bar condition should be stated once. Behaviour must stay exactly as it is.

Right now the filter calls Control.FromHandle(m.HWnd) at the top and casts the result to ToolStrip, for every message. Only two places use those values. The WM_MOUSEMOVE branch needs the strip to check whether the pointer sits over an open chevron's OverflowButton. The click branch needs the target to turn the lParam point into screen coordinates. Every other message either returns false at once, when it is not a click, release or key-down, or leaves through the branch that assigns released = open and returns. In all those cases the lookup is wasted.

I'll move the ToolStrip lookup inside the mouse-move block, which now gets braces, so it exists only there. I'll move the target lookup to just after the early return that assigns released, right before the click check that uses it. Nothing between the old and new positions depends on target, so the result is the same wherever it is still needed.

In the close loop, onOwner and the later dismiss call both test bar != null && !(bar is ToolStripDropDown). I'll compute that once as onBar and use it in both places. That way the "only a top-level bar leaves menu mode" rule can't drift apart from the "pointer is on the owner item" rule. The short-circuit still keeps RectangleToScreen from running on a null bar.

A test should check that nothing changes in behaviour. Moving onto an open chevron is still swallowed. Clicking a bar item whose drop-down the pointer opened on its way keeps that drop-down open. A click elsewhere still closes open drop-downs and takes the bar out of menu mode. A nested drop-down owner still never triggers the dismiss call.